The GalaxyOutputAddin context menu and ribbon classes store the host services in a field called `appServices2`. The "2" suffix has no meaning, since there is no first field it could be paired with. It reads as leftover naming and makes a reader look for a second services object that does not exist. The field should have a clear private name that follows the usual underscore convention, used the same way in both classes. The comments that mention the field need to match it. Behaviour must not change: the menus and the ribbon should build, enable and unload exactly as they do today.

In the context menu class, `Initialize` copies the incoming `appServices` parameter into the private field `appServices2`. It then passes that field to `GuiStaticLibrary.GetListVerbsForContextMenu` and to each verb's `CanExecute`. `Startup` later calls `UnloadAddIn(InstanceId)` on it. The ribbon class in the same add-in has a field of the same name. It is set in its own `Initialize` before `CreateRibbonElements` runs, and it feeds `BuildRibbonDropDown` and the `CanExecute` refreshes on mouse-up. The name most likely came about because the parameter already took `appServices`, and the author added a suffix to avoid a clash. The suffix suggests a second instance that does not exist.

I'll rename the field to `_appServices` in both classes. The underscore prefix removes the clash with the parameter name without needing `this.`, and it marks the field as private state. I could use `this.appServices = appServices` instead, but that leaves the field and the parameter looking alike everywhere else in the methods, which is worse for reading. The field is private in both classes, so no outside code should depend on it. I'll still search the solution for `appServices2`, in case it turns up through reflection or a partial class.

The comments change too. The note in `Startup` about depending on `Initialize` now names `_appServices`. The ribbon's `Initialize` summary, which explains why the services are stored before the ribbon is built, gets the same update. The order of the assignments does not change, so `Startup` still throws `NullReferenceException` if `Initialize` has not run first. This is a rename only, so the tests are just a build plus the existing checks: context menu items get `IsEnabled` from `CanExecute`, and `Startup` after `Initialize` calls `UnloadAddIn` with the stored instance id.